Three things around pipe crossings give wrong results. Crossing points are cached per pipe pair, so after a pipe is moved or resized a lookup keeps returning the crossing found before the edit, and the label ends up in the wrong place. A pressure pipe's elevation read just past its end, which plan intersections can produce, falls back to zero instead of the pipe's end elevation. Old plain-text crossing labels using CR, TOP, BOT or INV should convert cleanly into a style of property codes. The INV case matters even though that abbreviation is not among the global settings.

The crossing cache in GetCachedCrossingPoints builds its key from the two pipe handles, in the order given, and never removes or refreshes an entry. Once a pair has been looked up, that pair returns the same Point3dCollection for as long as the process runs. If the user drags pipe 201 from x = 20 to x = 25, the next request still answers 20. Because the handle does not change when the geometry does, the key has to carry the geometry as well.

I could subscribe to object-modified events and evict entries, or clear the whole cache whenever a command runs. Both add lifecycle plumbing that is easy to get wrong. Putting each pipe's StartPoint, EndPoint and Radius into the key is simpler: a moved or reshaped pipe produces a new key, so its crossing is computed again. The cost is that stale entries stay in the dictionary, so the cache grows with every edit. That is probably acceptable for a session, though a bounded cache may be worth revisiting. The (A, B) versus (B, A) duplication stays as it is. The key depends on the default string form of the points, so a very small move might format to the same text. That precision is worth a look, but ordinary edits change it clearly. I will update the comment so it no longer says a pipe edited after its first lookup keeps its old points.

In the pressure-pipe branch of the elevation lookup, the code walks GetVerticalSegments(), scales each EndParameter by the 2D length, and sets oElev from the segment that contains the distance. oElev starts at 0. When no segment matches, which happens for a crossing found a hair past the last end, the returned elevation is built from 0, and the label shows something absurd. Before the loop I will seed oElev with the last segment's EndElevation. A point just past the end then reads as the end elevation, and a real match still overwrites it. This assumes the segment array is never empty, which I still need to confirm for GetVerticalSegments. The comment about no segment matching will change to match.

For the label conversion, the old plain text looks like "200 mm PVC Pipe CR 99.10" and the second pipe's line uses the same abbreviation, followed by a "Separation:" line. Converting with AttemptConvertToStyle should give three lines. Each elevation line should keep its abbreviation in front of a Higher or Lower Pipe property code for the matching mode, Crown, Top, Bottom or Invert. The third line should start with "Separation:" followed by a Separation Distance code. INV is the awkward one because the invert's abbreviation is not in the global settings. The converter has to recognise it anyway, and I still need to check how ConvertContentToStyle resolves the abbreviations.

The tests should pin each behaviour. For the cache, look up pipes 104 and 201 and expect X = 20. Then move 201 to start 25,-10,99 and end 25,10,99 in a transaction and expect X = 25 from the same call. For the pressure pipe, use one 40 long, from 0,50,99 to 40,50,98, with segments 0.5,99,98.8 and 1,98.8,98. The invert at x = 30 should be 98.4, halfway down the second segment. The invert at x = 40.000001 should be 98.0.

For the labels, a theory over CR, TOP, BOT and INV should build an MLeader with the old plain text, go through the legacy CrossingsCollection path and convert it. It should then assert the three lines of the resulting LabelContent.